Game tests leave a temporary "gt-…" folder behind for every play, and nothing ever removes them, so the temp directory fills up over repeated runs. Save files should sit beside each play's data folder and be cleaned up with it, while keepData plays must still reuse the same folder, as the next app start would. The test suites also each carry their own copy of a quest message listener and their own reflection code for reading and writing private fields. Those copies should be shared, so every test hears messages and touches fields the same way.

Right now Play.Start picks a fresh DataDir under the temp path whenever keepData is false, in the form "gt-<guid>/data". It never deletes the previous one, and nothing deletes the last one when the process ends. Set and Get each walk the type hierarchy with reflection to find a field. Meanwhile QuestEventTests, the build tests and WorldMenuTests each define their own message listener: Heard with All, Heard with Messages, and a Listener that records only the parameter. The local Interact helpers also differ slightly in how long they wait afterwards.

I'll keep the "gt-<guid>" folder itself as the unit of a play, with DataDir derived as its "data" subfolder. That way the save files, which sit beside the data folder, go away together with it. Start remembers the old folder, resets the engine through Session.Start, and only then deletes the old folder if it changed. Deleting before the reset could pull files out from under a running session. With keepData and an existing folder the folder is unchanged, so nothing is deleted. A static constructor hooks AppDomain ProcessExit to delete whichever folder is current when the process ends. Delete tolerates null and missing directories, which covers the first Start and a folder that was never created.

For fields, there is probably already a lookup in the Host side's Scenes (Scenes.Field) that walks base types. I'll have Set and Get delegate to it instead of duplicating the loop. Set now returns void instead of the target. I still need to check that no caller chained on the old return value. Heard moves into this file as a shared IMessageHandler and IDisposable. It listens to each named message with an empty parameter, records "message parameter", and removes itself on Dispose. That requires System.Collections.Generic and PixelCrushers here, and System.Reflection is no longer needed. The tests switch to "using var heard = new Heard(...)". WorldMenuTests now compares against "TakeLoot Chest" rather than the bare parameter. The private Interact copies go too, so a shared Interact has to exist elsewhere. The QuestEventTests use of MiniMapCanvasRenderer's _targetTransform becomes Play.Get.

The tests should show three things. Starting without keepData removes the previous play's folder. keepData keeps both data and saves. A Heard disposed in one test no longer collects messages in the next. The existing quest, build and loot tests, run against the shared Heard, check the message ordering.